In the blank-art test environment the cup is only a trigger sitting on flat, solid ground. A ball at the surface counts as holed, and a fast ball that crosses the cup is never really tested. The ground should have a real cup that the ball has to drop into, and the ball tests should follow that. Tests that drop a ball into the hole should put it on the cup's floor. The fast-ball test should show that a ball rolling over the cup too quickly is thrown up and does not end in the hole.

Today the ball tests put a ball "in the cup" by calling MoveInstantly with FromCup(0f, 0f), which is the hole position at ground level. The fast-ball check launches from FromCup(0.15f, 0f) at 6 along x, takes one Engine.Step, and asserts that velocity.y is above 4. On a flat ground that passes because the hole logic acts at once. It says nothing about whether the ball then stays out. The environment scene is about to get a square opening in the ground with a floor at twice CUP_DEPTH. The cup trigger's centre moves down by CUP_DEPTH. After that, a ball at the surface is probably no longer inside the trigger, so every "holed" placement has to go lower.

I'll add a single InTheCup property, FromCup(0f, 0f, -0.2f), with a comment that it is the ball's centre on the cup's floor. The rival's standard/rush loop, the bot-AI check and the Me check all use it. One name is better than copying the offset in three places, and it keeps the depth tied to a single spot if the cup changes again.

For the fast ball, I launch from FromCup(-1f, 0f) at 7 so it actually rolls across the opening. I no longer expect the pop in exactly one step. RunUntil gives it up to 20 steps to reach velocity.y > 4. Then I run for 0.5 s and assert that IsInHole is false. That pins down both the kick and the fact that a ball which is too fast does not count. The match test's drag probably needs shortening too. A real cup can reject a strong putt, so the scripted shot must still sink.